The text label model has misleading names. Its rotation property is spelled "Angel" instead of "Angle", and the mouse-down handler on its TextBlock is named as if it belonged to a TextBox. This confuses anyone who reads or binds to the model, and it fits a wider cleanup of misspelled names across the project. Behaviour must not change.

The label model has a public rotation property called Angel. The constructor sets it to 0, and its setter rotates the drawing through a RenderTransform. The TextBlock's MouseDown is wired to a private _TextBox_MouseDown, although the element is a TextBlock. Both names are plain mistakes. I'm renaming them to Angle and _TextBlock_MouseDown instead of adding an alias or an extra property. A second property would keep the typo alive, and the handler is private, so only the constructor's subscription has to follow.

Angle is public, so the real risk is outside this class. Any XAML binding to "Angel" would now fail silently, so I'll search the views for it. If label objects are serialized by property name, templates saved earlier might also stop restoring their rotation; that path still needs a look. The same cleanup fixes a doubled backing-field name, a misspelled tuple element, a method named after the wrong type, and some locals elsewhere. A test should confirm that setting Angle still rotates the block, and that a mouse press still starts a drag.